The reflection helpers can pull a FieldInfo out of a lambda expression, but there is no matching way to get the PropertyInfo that a lambda like x => x.Name reads. Callers need that to reach the property behind a strongly typed selector, without hard-coded name strings.

The utilities class already has a helper that turns a lambda into a FieldInfo. Its doc comment says it exists to get around exceptions when reading reflection properties in some client builds. There is no counterpart for properties. I'll add a generic static method over Expression<Func<T1, T2>> that casts the body to MemberExpression and its Member to PropertyInfo. I use as-casts with a null-conditional instead of hard casts, so a body that isn't a member access, or a member that is a field, gives back null instead of throwing.

One edge case: a selector on a value-type property compiled to an object result gets wrapped in a Convert UnaryExpression. That body isn't a MemberExpression, so it returns null. I'm leaving that unwrapping out and noting it in the doc comment's "or null". Tests should pin down three cases: a plain property selector returns the right PropertyInfo, a field selector returns null, and a method-call body returns null.